When no schema is specified, the table metadata query filters on the connection's cached schema name. Unlike the procedure metadata query, it passes that name bare. Schema names that need quoting, such as mixed-case or special-character names, then fail to match. Both paths should handle the cached schema consistently.

In GetTables, when no schema is given, the n.nspname condition receives GetConnection().GetCachedSchema() exactly as it is. The procedure query further down wraps the same value in double quotes before calling AddWhere, and a comment there says GetTables passes it bare. AddWhere probably treats a quoted identifier differently from an unquoted one, for example by not folding case. If so, a bare mixed-case or special-character schema name compares wrong, and tables in that schema are missed or the filter breaks.

I'll run the cached schema through PgClassesUni.PgSQLInfo.Quote in GetTables rather than copy the manual concatenation. Quote should also escape embedded quotes, which plain concatenation does not. I still need to check whether Quote always adds quotes or only when they are needed, because AddWhere's handling could differ between the two. The procedure path keeps its hand-built quotes, and its comment needs updating to say GetTables now quotes as well. A test should list tables in a mixed-case schema with no schema filter set and confirm they come back.